Two DalraDor test classes each carry their own private helper for "click a context-menu save item, answer the save dialog with a temp path, read the file back." One of them also checks and parses the GLB that "Save glTF 2.0" writes. The copies have drifted apart. The editor test's GLB check only looks at the "glTF" magic, while the display test also checks for container version 2. New tests that need a saved file or a saved glTF should have one shared, consistent way to get it. Both existing tests should keep asserting the same things about their output.

Right now the editor test class has a private `Saved(IGH_Component, item, extension)`. It answers `HostScript` with a temp file, clicks the menu item through `Canvas.ClickMenuItem`, reads the bytes and deletes the file. The G2 test then checks the "glTF" magic itself and parses the JSON chunk starting at byte 20, with the length read from byte 12. The display test class has its own private `Gltf(IGH_Component)` that does all of the same work and also asserts version 2. So the GLB header check depends on which test you happen to be in.

I'll move both helpers into the shared `DalraDorPlugIn` test helper class, which already holds other cross-test utilities. `Saved` becomes an internal helper that takes `IGH_DocumentObject`, not just components, so any canvas object with a context menu can use it. `SavedGltf` builds on `Saved` and always asserts both the magic and the version before parsing. A base class would be the other option, but these are static helpers and the test classes share no state, so a static home fits better. The shared class now needs `System.Text`, the bundled Newtonsoft `JObject`, `Grasshopper.Kernel` and `Xunit`. The two test files drop the usings they no longer need.

One thing to keep: the temp file is only deleted after a successful read. If the dialog answer is never used, the read throws and the test fails plainly, which is the behaviour I want. The G2 sdTF path still writes the saved bytes to its own file before loading, so it keeps calling `Saved` directly. The existing assertions on vertex counts (24 each) and material names stay as they are, and they pin down that the shared parser returns the same JSON each test parsed before.